The approval status column (审核状态) in the storehouse document lists shows the wrong text. This covers asset return, outbound, transfer, inventory surplus, scrapping and the other lists, in both the on-screen grid and the exported spreadsheet. Users see the status enum's internal member names instead of readable status labels. Each page should show a proper label for every stored status value. The screen and the export must show the same label, so staff can read approval progress at a glance and share it in reports.

Today each list page reads the integer CheckStatus from the row, converts it with CNullToInt, and passes it to Enum.GetName on WyglClass.StoreHouseNew.Entity.Enums.CheckStatus. The name that call returns is written into a grid cell and into the 审核状态 export column. CheckStatus is probably shaped for code, so its member names are not the labels users should read. That is why the column looks wrong on every page using this pattern.

I could add Description attributes to CheckStatus, or add a helper that maps the integer to a label. Either one would mean rewriting every call site and touching an enum that other code probably uses for comparisons. Instead I'll use a parallel CheckStatusName enum in the same Enums namespace. Its member names are the display labels and its integer values match CheckStatus one for one. Each call site then only needs a different type inside the existing Enum.GetName call, and CheckStatus stays as it is for logic. The match between the two enums' values still needs checking. If a value has no member, GetName returns null and the cell ends up empty, which is the same as today for unknown values.

The same swap is needed in both the render and the export path of every storehouse page. That includes the pages that refer to the enum by its short name through a using directive. A test should check, for each status value, that the grid cell and the exported column show the same expected label.